The server code picks which database a query runs against from a long list of overlapping target names: Xerp, Log, Others, CRM, Business, IntStorage, IntAdmin. Several of these point at the same kind of data under different names. Readers cannot tell where a query really goes, and new code keeps adding to the muddle. We want every call site to name one of a small set of targets that says what the data is: shared master data, per-enterprise online data, or support and CRM data. Behaviour must not change, so each query still reaches the database it reaches today.

Every data call in this file passes a DatabaseType to GetMisc, DataAccess.GetData or a SetDataInfo. The login path reads ent_subscription with Xerp, and it saves the login log with Log. It bumps dsk_log_count or mob_log_count through UpdateLoginCount with Others. Then it reads GetEnterpriseCompanyLoginCount with Log again. The partner_onboarding lookup, the feedback check and the ab_survey_24_nov query all use Others. The three-month subscription check and the distinct db_name scan of ent_enterprise use Xerp. The BOM detail read, the party turnover query and the per-database table scan use Log. In other files the same kinds of data appear under CRM, Business, IntStorage and IntAdmin.

The trouble is the names, not the routing. partner_onboarding is reached through Others in this file and through CRM elsewhere. The enterprise lookup for support tickets uses IntStorage, while ent_enterprise here uses Xerp. A name like Log on a BOM query joined to mst_item says nothing useful. I want to fold these into three names: Static for shared enterprise and subscription data, Online for per-enterprise business and transactional data, and Support for partners, feedback, surveys, tickets and ab_accounts. In this file that maps Xerp to Static, Log to Online, and Others to Support.

I could keep the old members as aliases and only point new code at the new names. But that leaves two spellings for each target, and the confusion would carry on. A clean rename at every call site is more work now, but afterwards each query names its database by purpose. I do not change any query text, parameter or control flow. Only the target argument changes, so this is a mechanical edit.

The risk is that a member I merge did not really resolve to the same connection as its new name. I still need to check how DataAccess turns a DatabaseType into a connection string. That applies most of all to Online. It is probably resolved per enterprise from apiData, which matters for the loop that calls GetMisc(apiData, qry, ...) once per db_name. The query registry probably keys SaveLoginLog, UpdateLoginCount, GetEnterpriseCompanyLoginCount and the turnover sub-types by database type too, so those entries need the same rename. The login flow also depends on SetData writing the login log before the count query reads it, as the comment about that query already including this login notes. Both calls must therefore keep hitting the same database, and with both on Online they do.

Beyond this file, the enum definition itself has to change. So must the connection mapping and every other caller, including the ones that used CRM, Business, IntStorage and IntAdmin. Any config keyed by the old names needs the same treatment. If I remove the old members outright, the compiler will flag every caller I miss.

A test should pin down that each call site reaches the same physical database as before. A simple check resolves the connection for each old member and its new name and asserts they are equal. I would also want a login run that confirms the log row is written and then counted. The count bump should land in the support data, and the partner and feedback lookups should still return their rows.